Spectral results go wrong in several ways. When a laminate with an inner coating sits behind another pane, or anywhere except the first position, the laminate's inner faces are read from the wrong pane. Other panes in the stack are also treated as if they were that laminate. The exported inside-reflectance column does not match the room-side reflectance that RhoVin is weighted from. Resampling onto a wavelength grid gives a point that falls exactly on a source wavelength the previous wavelength's value. A failed Excel export leaves the file open. All of these should give correct, consistent output.

The calculation keeps one flag, mIsInnenLami, and one dummy layer, mVsgInnenLami, for the case where a laminate has an inner coating. The flag says only that such a laminate exists somewhere. It does not say which pane it is. Every substrate in the stack therefore takes the inner-laminate branch once the flag is set, even a plain coated pane in front of the laminate. That branch then tests faces 2 and 3 by reading mVSGs[0][0] and mVSGs[0][2]. The comment says this assumes the laminate is at the first configuration position. In a stack like Float, GasMixture, Float, Film, Float, the laminate starts at position 2, so key 0 is the wrong entry or no entry at all.

I will record the laminate Float itself, resultVsgElement, when the dummy layer is built, in a new field mVsgInnenLamiFloat. The special branch then applies only when the substrate is that object: the condition becomes "not inner-lami, or not this substrate". Other panes go back to the normal single-pane handling. Inside the branch I will index mVSGs by substrate.Position instead of 0. This only works if mVSGs is keyed by the same position the Float carries. I still need to check that where the laminate is stored. It also depends on positions matching list indices. The controller is to insert the gas gap at Position instead of appending it, and that change supports this assumption. I considered a second list of flags per position, but comparing the object reference is simpler. The new field must also be cleared in the reset block next to mIsInnenLami and mVsgInnenLami, or a later calculation would keep a stale reference.

For the export, both the two-pane case and the three-pane case pass rho_1 / rho_1_ as the inside reflectance. The value the code weighs for RhoVin is probably the room-side combined reflectance, rhoInFloat12 and rhoInFloat31_. I will export those so the spreadsheet and the key figure agree. The assertion I want is that RhoVin equals 100 times the D-weighted RhoIn of the exported spectral values. If that fails for some configuration, my guess about which array feeds RhoVin is wrong, and I need to look again.

The normalization loop has a branch for a grid point k that lies between currentLambda and nextLambda. When k reaches nextLambda exactly, it currently stores sourceData[currentLambda]. The comment describes the same behaviour. The value measured at that wavelength is sourceData[nextLambda], so the coincident point should take it and the comment should say so. Points strictly inside the interval still go through the else path unchanged.

The Excel export calls writeCoverSheet, two writeToWorksheet calls, save and close in sequence. If any of them throws, close is never reached and the file stays locked. Wrapping the writes and save in try, with close in finally, fixes that without changing the normal path.

For tests, the key case is the stack: a Low-E pane in front of a laminate coated on faces 2 and 4. At a few wavelengths, the stack's tau must equal the two-body combination pane.Tau times laminate.Tau over one minus pane.RhoIn times laminate.RhoOut, using the separately computed spectra. A test for the RhoVin consistency check on an existing configuration is also needed, and ideally one for a grid point landing exactly on a source wavelength.